The reflection bridge that lets taming deer eat from Valharvest's feeding troughs keeps its looked-up methods in fields named `_item`, `_amount` and `_take`. These short names do not say which trough method each one holds, so anyone reading the food check or the consume call has to scroll back to the lookup to work it out. `_item` also reads like a held value rather than a method handle. I'd like the code to read plainly, with no change in behaviour. The log lines, the all-or-nothing check and how deer eat must all stay exactly as they are.

Today `Ready()` looks up the trough type once and, when it finds it, resolves `Active` as a field or property. It also resolves three methods by name, `GetFeedItem`, `GetFeedAmount` and `TryConsume`, and stores them in `_item`, `_amount` and `_take`. `HasFood` invokes the first two to read the item name and the count. The consume path invokes the third, passing a boxed 1 when it takes one parameter and null when it takes none. It treats only a boxed true as success. The logic is fine, but the field names hide which method each handle is. That matters most in `HasFood`, where a local variable is also called `item` next to the field `_item`.

I'll rename the fields after the methods they hold: `_getFeedItem`, `_getFeedAmount` and `_tryConsume`. I considered adding comments instead, or caching delegates with descriptive types. Comments don't help at the call sites. Delegates would change how invocation and the parameter-count check work, which is more than a naming fix calls for. Matching the field names to the reflected names keeps the lookup, the null checks and the calls easy to read together.

All uses of the fields are in this class: the declaration, the lookups, the log condition, the return condition in `Ready()`, `HasFood`, and the consume method. Since the fields are private, nothing outside the class should need to change, though a quick search is worth doing. While I'm in `All()`, I'll also drop the explicit `(bool)` cast on `c`. Unity's implicit conversion already covers the destroyed-object check in a boolean context, so the result stays the same.

No behaviour should move. The log strings stay as they are, the all-or-nothing requirement in `Ready()` stays, and the non-int amount is still read as 0. Existing tests, or a manual check, should confirm three things. Troughs are detected and logged the same way when the type is present. Deer still skip troughs when any member is missing. Consuming still returns false for a void or non-true return.